The LAN WebSocket transport builds its error messages from the shared general-purpose phrase table. That ties the LAN protocol errors to an unrelated resource. The LAN failure texts should come from a source owned by the LAN networking code. The errors cover binary frames, oversized messages, non-UTF-8 payloads and no free port. Their meaning and the exception types thrown must stay the same.

Right now WebSocketLanSocket throws ProtocolException with messages taken from Phrases in three cases. The first is a non-Text message type. The second is when the buffered message grows past 512 * 1024 bytes; this check runs after each fragment, so the buffer can overshoot by one receive before it is rejected. The third is a DecoderFallbackException during decoding. LanWebSocketServer also throws LanUnavailableException with Phrases.LanNoPort once its port search gives up. I want all four texts to come from a LAN-specific holder, LanErrorMessages, so the transport no longer depends on the general phrase set. Members keep their existing names so each call site changes by one identifier.

The new class has to exist with those four members, and the old Phrases entries probably need removing or checking for other users. I'm not changing behaviour: the same exception types, the same thresholds, the same order of checks. Tests should assert that each failure path still throws its expected exception type with the expected message text, taking the text from the new source.